Under Mono, using "REENVIAR VENDAS AO SERVIDOR" from the functions menu with a start date can crash the whole program some time after the "CONCLUIDO" message is dismissed. The date dialog and other modal dialogs opened from menus are left undisposed when they close. Their finalizers later try to lay out a message they owned after its fonts are gone. Dialogs should be cleaned up when they close so the program keeps running, and a test should cover this path.

Today frm_funcoes builds a button for each function. For a modal one it calls frm.ShowDialog() and stops there, so the form lives on until the garbage collector finalizes it. Under Mono, a MessageBox shown from that dialog is owned by it. When the finalizer runs, it lays out that owned message form again after its fonts have been released, and that ends the process. frm_principal does the same with frm_config. frm_funcoes_extras_impressora_fiscal does it with its SAT coupon list, its SAT status result and its logos forms.

The fix is to call Dispose right after ShowDialog returns at each of these sites, so cleanup happens on our terms and not in a finalizer. A Using block would also work, but a plain Dispose after ShowDialog keeps each site minimal and reads the same everywhere. I'll add short comments pointing back to frm_funcoes as the pattern. The non-modal branch, which hides the menu and calls frm.Show(), stays as it is. Other modal call sites elsewhere in the project probably need the same treatment and still need a look.

For the test, I open the main screen with AtivaMovimento set to "0" and click btFuncoes. Then I press btIntegracaoWS on frm_funcoes. On frm_data_inicio_integracao_ws the test types today's date into textDataInicioIntegracao, presses btOK, and closes with btFechar. It reads the private msgbox_text field of MessageBoxForm to assert "CONCLUIDO", and checks that the captured dialog IsDisposed once the button handler returns. The main screen is closed in a Finally block.